The numeric entry control mishandles several inputs. When parentheses are allowed, a value typed as "(123)" loses its parentheses and comes back as positive 123, though accounting notation means negative. For the UInt32 and UInt64 types, parsing returns nothing, and the default limit is 0, so an empty Maximum rejects any positive value. Parenthesised values should read as negative, and UInt32/UInt64 entries should parse and validate up to their real maximums, like the other supported types.

Today, when AllowParenthesess is on and the trimmed text holds both "(" and ")", the code strips the first "(" and the last ")" and goes on. Nothing records that the value was wrapped, so "(50)" parses as 50. The fix I want is a leading "-" prepended right after both parentheses are removed. That fits with the number style the rest of the parse already uses, and the lone-parenthesis cleanup that follows stays as it is. One edge case is text that already carries a minus inside the parentheses, such as "(-5)". That would become "--5" and probably fail to parse. I should check what MyNumberStyle allows before deciding whether that matters.

For parsing, the switch covers UInt16 but falls into default for UInt32 and UInt64 and returns null. A comment there notes that ToString and IsInteger do handle those types. I'll add uint.Parse and ulong.Parse cases using the same MyNumberStyle and MyNumberFormat as the other cases, and keep the default returning null for anything else.

The maximum-limit switch has the same gap. UInt32 and UInt64 drop to the default of 0, so with an empty Maximum only values up to 0 validate. Returning UInt32.MaxValue and UInt64.MaxValue fixes that. I should also check whether a matching minimum-limit switch exists that needs the same two cases, and whether the comparison type can hold UInt64.MaxValue without losing precision.

Tests should cover "(123)" giving -123, a value with only one parenthesis, and large UInt32 and UInt64 values that parse and validate with no Maximum set.